The equalizer tap optimization still refers to the old external framework library and an old name for the tap-calculation setting that the project's single Scope definition no longer provides. The file should build against that consolidated Scope definition while keeping the optimization behaving as before.

The tap search in this file opens a WFFrameworkLib using and decides the lowest center tap by comparing m_chData.TapCalculateSetting with Scope.TapCalculateMethod.CenterTapMax65. When that matches, the search starts at 0; otherwise it starts at NumberOfPrecursors. The project is moving every Scope type into one ApplicationWaveForm.Scope definition, and other files are being pointed at it, for example Scope.CrossingType.Auto, Scope.MarginType.HitCount and Scope.AccumulationType.None. Under that definition the setting's enum is probably Scope.TapCalculateSetting, and its member for the free center-tap mode is probably Auto.

I'll drop the framework using, since nothing here should need it anymore, and compare with Scope.TapCalculateSetting.Auto. That keeps the branch as it is: start at 0 in that mode, otherwise at the precursor count. I still need to check that Auto really stands for the old CenterTapMax65 behavior and that m_chData.TapCalculateSetting is declared with the new type. A test should confirm that in Auto mode the search starts from tap 0, and in any other mode it starts from NumberOfPrecursors.